The network quality details form has naming clutter that makes it harder to read. SetBackground declares a misleadingly named background value, an unused empty color string, and a local that shadows the m_statBuddy field. The round-trip-time variables and parameter use an all-caps name that looks like the property. Clean these names up without changing how the form behaves.

Right now SetBackground fetches the background value from MainApp.m_mainApp.GetBackGround() into an int called backGroundPath, even though it is a number and not a path. It also declares an empty backgroundColor string that nothing uses, and a local Buddy named m_statBuddy that just copies the field of the same name. That shadowing is confusing, because a reader can't tell which m_statBuddy later code means. I'm dropping the unused string and the shadowing local, and renaming the int to backgroundNumber so it says what it holds. I'm keeping the GetBackGround() call in case it has side effects; I'd need to check that before removing it, and removing it isn't the goal here. The method still does nothing with the value, which is outside this cleanup.

In NetworkQualityDetailsForm_Load and SetRTT, the local and parameter named RTT read like the m_statBuddy.RTT property. Renaming them to rtt follows normal C# local and parameter casing. Behaviour stays the same. In NetworkQualityDetailsForm_Load, zero still shows IDS_RETRIEVING_VALUE, and any other value is formatted with IDS_MS. SetRTT's parameter name changes, but positional callers are unaffected. Named-argument callers would break, so I'll search the project for calls to SetRTT to confirm. A test only needs to confirm that lblRTT text is unchanged for zero and nonzero RTT.